Several code-behind pages in FixedAssetsManagement are cluttered with redundant code. There are needless ToString calls on values that are already strings, objects and temporaries created only to be discarded, and flag variables that exist just to be returned. This noise makes the pages harder to read and review. The code should be tidied up with no change in behaviour.

In the patient-loading code, `HiddenField1.Value` is already a string, so calling `.ToString()` on it adds nothing. A `clsPatient` instance is also created there and never used, because `GetPatientByCode` is called statically on the class. `getDateTime` keeps a separate `ldt_date` only so it can return it. `SaveUserTR` declares `flag`, assigns true or false to it, and returns it right away. In each case I can drop the intermediate and return or use the expression directly. Control flow is unchanged: on success it commits and returns true, otherwise it rolls back and returns false.

The rest of the pages need the same tidying. I'm removing `new DataTable()` initializers that are overwritten at once, redundant `MyCStr` wrappers around strings, and duplicate Session clears before `Session.Remove`. I'm also renaming some poorly named locals. One thing to check: on the blank-query path, replacing `(sort != null) ? sort : ""` with `sort` is only equivalent if `sort` can never be null there, so I need to confirm that. A separate detail: the first date branch passes the format as "dd/MMM/yyyy " with a trailing space, while the others have none. Dropping the space is probably harmless, but I should confirm how `MyCDate` uses that format. There is no new behaviour to test, so the check is that these pages still compile and behave as they did.